The XtraSurvey nutrition report code is hard to follow. Methods carry names like Result_Cost, Lowtime, CalHldDeStDe and Calnums that say nothing about what they compute, and the rounding calls are cluttered with casts that do nothing. Anyone maintaining the nutrient comparison, source-energy and nutrient-energy sections has to reverse-engineer each one first. I want descriptive names and cleaner rounding, with the report's numbers and layout left exactly as they are.

Result_Cost does not compute a cost. It builds the nutrient comparison. It takes a table from Lowtime, which creates the nutrient rows with columns such as dvalue, recvasand and bcprobabilit. It then divides each dvalue by heatbz to get per-person intake and expresses it as a percentage of recvasand (the RNI), rounding to one decimal. The names I want describe that work: the comparison method, the table builder, and, in the companion file, the source-energy and nutrient-energy calculations. Renaming means updating every call site. ThisLoad calls all three calculation methods, and Result_Cost calls Lowtime. I should search the project for any other references before renaming.

The explicit (double) casts inside Math.Round are noise. Math.Round has no float overload, so a float argument is widened to double implicitly, which is exactly what the cast does. The expressions in the nutrient rows and the TdfTotal, ProteinTotal and FatTotal values therefore round the same way without the cast. The same holds in CalcSourceEnergy's table cells and chart points. I am only dropping casts and redundant parentheses. I am not changing float to double arithmetic, because that could shift values at the rounding boundary. The guards stay as they are: the empty-dvalue check, the recvasand != "0" check, and standardTotal > 0.

One thing to confirm is heatbz's type. If it is float or an integer type, the division yields float and then widens. Either way the result matches today's. A test should load the report with fixed intake data and check that every dvalue, bcprobabilit, table cell and chart point string is identical to the current output.